A report granted to a single user by report id does not show up for that user, either in the authorized report list or on the company dashboard. Per-user grants are stored against the user's id, so the lookup should find them. Users need to see the reports they have been granted.

AuthorizedReportsAsync loads the user's ReportAuthorizationRules by comparing r.UserId, lowercased, with user.Identity.Name, lowercased. The other methods store and read rules by the user id, so a rule saved with the reader's id never matches the identity name and nothing is granted. I'll get the id from userManager.GetUserId(user) and compare it directly, the same way those methods do. That also removes the ToLower calls.

Fixing the lookup exposes a second fault. Once a user has id-based grants, the final step concatenates the projected reports with the reports granted by id, and the database probably cannot translate a Concat after that projection. I'll join the two parts in memory with AsEnumerable and wrap the result in AsQueryable so the return type stays IQueryable. A report granted both ways still appears in both parts. I should check whether callers compose further queries on the result that now run in memory. A test should give a reader a rule by report id and then assert that the report appears both in AuthorizedReportsAsync and in DashboardController.GetReportsAsync.